The Brireria.UI.Program.View code has collected many `using` directives that nothing references any more. Examples include Core.Program.*, Core.TaskCenter, Brireria.Base.MessageCenter, the UI.Common Window, Message and Theme namespaces, and several View subfolders. These leftovers make the file's real dependencies hard to see and keep stale couplings alive. The goal is a header that lists only the namespaces actually used, with no change in behaviour.

This view file opens with a long block of imports that mixes the legacy `Core.*` and `Base.Utils` namespaces with `Brireria.*` ones. Many of them look like leftovers from code that was moved or deleted: `Core.FileFormat.Html`, the HTML-to-XAML converter, `Core.Program.Model.*`, `Microsoft.Xaml.Behaviors.Core`, MessageCenter and TrackingPoint, Cache, and the PreDisplayed/Prefix/Common views. I plan to keep AngleSharp, `Config`, Log, `Brireria.Base.Utils` and its Helper, `Brireria.Core.Program`, Lifecycle, the Helper, BottomTab, ViewModel and qt namespaces, plus the System ones. Everything else goes, because the body seems to rely only on those. The same sweep runs across sibling view, viewmodel and helper files, so this file is one part of a wider tidy-up and not a standalone fix.

The main risk is an extension method. Its namespace looks unused in the code but still has to be imported. The legacy `Base.Utils` and `Core.Program` namespaces could also be supplying types that have the same names as the `Brireria` ones. Removing an import in that case might either break the build or quietly bind a name to a different type, so each name should resolve to the same symbol afterwards. It is safer to rely on the IDE's unused-using analysis and then do a full compile than to prune by eye. XAML namespace declarations are not affected. No new tests are needed. The check is a clean build with no new warnings and existing UI behaviour left unchanged.